Some local variable names in the channel user control are unclear and make the code harder to follow. The list of child controls that gets the hover handlers is called `toSetster`. The rename dialog instance in the TF rename path is called `frmTTFTTName`. Please give both names that say what they hold. Behaviour must stay exactly the same: the hover highlighting, the rename dialog, the file move and its error handling, and the name updates afterwards.

The constructor calls `Tools.GetAllControls(this)` and stores the result in `toSetster`. It then attaches `control_MouseEnter` and `control_MouseLeave` to every item, so the border stays highlighted when the pointer moves onto a child. It is just the set of controls, so I'll call it `controls`. In the rename branch, the code builds a `TF.FormTFRename` from the old path and calls `ShowDialog`. When the result is OK, it reads `ReName` to build the new `.etf` path and moves the file inside a try that reports `ex.Message` and returns. Only after the move does it set `ChannelName`, `ChannelNo` and `this.Name`. I'll name the dialog `renameForm`, which fits what it is.

This is a pure rename of locals. Both names are scoped to their methods, so no other code can depend on them, and nothing outside these two methods needs to change. Adjacent pages are getting the same treatment (for example `web1`/`web2` becoming descriptive download client names), so this keeps the style consistent. I'll keep the statement order in the rename path as it is. The move has to happen before any name changes, so a failed move leaves the entry's names unchanged. The existing comments already say this and stay accurate. I could also simplify the path concatenation with `Path.Combine`, but that is outside the scope here. A test only needs to confirm the control still builds, highlights on hover over child controls, and renames the file and updates the names exactly as before.